When Auto Fill builds the public speakers' section in the minutes, the section does not reliably keep the name "Public Speakers" once the minutes are saved. The section should keep the name Auto Fill gives it, so users do not have to rename it by hand.

AddNewItem creates the row for the requested type and calls SaveTree(). Per the note that follows, it then goes on to select the new item and open the editor. That suits the toolbar, where the user names the item next. But AddNewOutlineItem, the IFormWithOutline entry the media pane uses, goes through the same path. So an editor probably opens over the speakers' section's name. When the editor commits later, it likely overwrites the title the code set.

I'll add an optional fSelect parameter to AddNewItem, defaulting to True, so existing callers keep today's behaviour. With it False, the function returns the new row right after SaveTree(). SaveTree still commits any editor that was open before the new item. AddNewOutlineItem passes False. The early return of Nothing, which the bare Speaker-row fallback relies on, stays as it is.

I could instead close the editor or reset the title afterwards in the caller. That depends on when the editor commits, which is fragile, so not opening the editor at all is cleaner. Other code-driven callers of AddNewItem may need the same flag and still need a look.

The Auto Fill test should save the minutes and assert that the speakers' section's Title is "Public Speakers".